The Packages tab in the pattern generator editor still hosts the older package editor control. Packages should instead be shown in the grid-based package view used elsewhere, bound directly to the package table. That view needs to take part in the editor's event traffic so it stays in step with the other editors. The tab should still get table-style command handling, and closing it should still release the control so the next open starts fresh.

The main editor holds a `packageEditor` field typed as `PackageEditor`. When the Packages tab is requested and `FindControlByName(strPackages)` finds nothing, it creates a `PackageEditor` and gives it the name, fill docking, the pattern file manager and the GUI strings, then calls `AddControl`. Two other places depend on that concrete type. The control-type dispatch maps `editor is PackageEditor` to `Globals.EditorControlType.Table`. The tab-close cleanup checks `tabControl is PackageEditor` before disposing and nulling the field.

I am switching all of these to `PackageGridView` in one go. Changing only the field and the construction would break the other two checks without any error. The dispatch would stop setting `Table` for the package tab. The close path would skip the dispose and leave `packageEditor` holding a dead control. The grid view also has to get `this.eventAggregator`. I want that done in the same setup block before `AddControl`, because the existing comment says population happens once the control is hosted, and the view should have its aggregator by then. On the grid side, `SetGridViewData` now binds straight to `DataSet.Package` with an empty `DataMember`, because the source is already the table. The cell grid gets the same fix.

A test should check several things. Opening Packages hosts a `PackageGridView` named `strPackages` whose aggregator is set. The control-type lookup returns `Table` for it. Closing the tab disposes the control and clears the field, and reopening creates a new instance. Other code that still refers to `PackageEditor` needs a look.